The city scene scripts name their animation-length fields with a confusing "TimerLegacy" suffix, so in CityPulsor the 2.5-second length of the trail-width ease reads like a stale timer. Give these fields names that say they are durations, so the fades and eases are easier to follow and to tune.

In CityPulsor, widthTimer counts up each frame, and the field widthTimerLegacy holds 2.5. Dividing the timer by it gives the lerp factor that eases tRend.widthMultiplier from startWidth to targetWidth, and Mathf.Lerp clamps once the time is up. So the field is really the length of the ease, yet its name makes it look like a second timer. It is unclear what the "Legacy" part means. CityHouse, with timerLegacy, and CityCamera, with fadeOutWiggleTimerLegacy and colorTimerLegacy, use the same pattern, and I am renaming those too so the whole scene reads the same way.

I am keeping this to a pure rename to widthDuration, with no change in behaviour. The value and the lerp stay exactly as they are. The field is private, so its uses in this class should be the only ones to update, though the other changed files still need a look for any comments that name the old identifiers. A check would only need to confirm that the width still reaches 0.1 after 2.5 seconds and stays there.